The scene table can place objects, wire script fields to other objects, and link buttons. It cannot give a script field a plain value, though. A prefab entry can set an enum field with "path: Script.field = Value", but a scene entry cannot do that at all. Even on prefabs, only enum names are accepted, not numbers or true/false. Scenes need this, for example to give a radio toggle its group. The wanted outcome is that a scene entry of the form "path: Script.field = V" assigns that value to the field, whether V is an enum name, a number or a boolean. Prefab entries of the same form should accept the same kinds of values.

Today the scene loop handles every entry that contains "=" and no "->" as a reference. It splits on '=', reads the right side as Script.field, and points that field at the object named on the left. An entry like "path: Script.field = 3" would be caught there and misread as a path and a reference target. That is why the scene can't set values. The prefab side does handle "path: Script.field = Value", but inline, and only by calling Enum.Parse on the field's type.

I'll move the prefab's inline parsing into one helper that takes a GameObject and the text after the colon. It gets the component by the script's name, finds the field by reflection, and parses the value. For enum fields it keeps Enum.Parse. For any other field it uses Convert.ChangeType with the invariant culture, which covers ints, floats and bools. Using the invariant culture also matches how positions are already parsed. The prefab branch then calls the helper, and the scene gets its own loop for entries containing ":" and "=" and no "->". That loop runs Make on the trimmed path before the colon and passes the rest to the helper. I'm choosing one helper over a second copy of the enum code so that prefabs and scenes stay in step.

The existing reference loop must now skip entries that contain ":", or it would still try to treat value entries as references. That exclusion depends on no reference path or script name containing a colon, which is probably true in the current tables but is worth checking. The value loop runs before the reference loop, so Make creates the object first either way. I'll add a line to the header comment describing the new entry form.

Edge cases are a value with surrounding spaces, which trimming handles, a float written with a dot, and "true" or "false" for a bool, which Convert handles. A value that doesn't parse will throw, as it does now for enums. A test should set an enum, an int, a float and a bool from a scene table, and check that an existing "path = Script.field" reference still resolves.